The Payment contract's Metadata field can never carry a value. It has no constructor parameter and no setter, so it is always null and never serialized. Plugins need to attach their own data to a payment and have it show up in the JSON.

Right now Payment.Metadata is a get-only auto-property, and the constructor has no parameter for it. The comment on the constructor says as much: it stays null and is never emitted. Because it is marked DataMember with EmitDefaultValue = false, the null simply drops out of the output. That makes the field useless for plugin-specific data.

I could add a constructor parameter, but that changes the signature every caller uses and probably breaks existing construction sites. A public setter is the lighter fix. Callers that want metadata set it after construction, and everyone else is untouched. Null still gets omitted thanks to EmitDefaultValue = false, and I'll update the constructor comment to say that. Deserialization may also come to populate it through the setter; that still needs a check with the serializer in use. A test should pin down that a set value round-trips in JSON and that a null one is absent.